In this business class, a successful insert leaves the queued records in the list, so the next save sends the same records again. After a general error, the save/retry loop also ignores the user's answer to the error prompt and may repeat or stop for the wrong reason. Saves should send each record once and follow that answer.

Right now the insert path serialises `lstEPC`, calls `GST_CDNUR_DALC().InsertData`, and closes the connection. The list is never emptied, so every later insert on the same object resends everything queued earlier. In both retry loops, the generic `catch` stores the return value of `Standard_Exception_Exit_Retry` in a local `result` that nothing reads. The `while (this.dialog_result == DialogResult.OK)` test then sees whatever value `dialog_result` held before. That could be an OK left over from an earlier socket retry, which would loop with no prompt, or a value that ends the loop even though the user chose retry.

I will clear `lstEPC` only when `flag` is true. On failure the records stay queued, so a retry still has data to send. I will assign the helper's result to `this.dialog_result`, so the loop follows the user's choice. Other classes simply force the result to None, but this helper probably returns an exit-or-retry answer, so using it is the better fit. The same edits go into the sibling BLL classes. A test should check three things: the list is empty after a successful insert, it is kept after a failed one, and a generic exception repeats the loop only when the helper returns OK.